Painting appointments creates a new brush for every background fill and a brush plus a font for every text draw, and none of them is released. In a calendar that repaints often, GDI handles pile up. Each paint should free the drawing objects it creates.

The background helper checks whether appointment.Colors.BackColor is Color.Empty. If it is not, it passes a freshly constructed SolidBrush straight into FillRectangle. DrawString does the same with a SolidBrush for ForeColor and with whatever GetFont(appointment) returns. None of these objects is disposed. They only go away when the finalizer runs, so each repaint holds unmanaged GDI handles until a GC happens. With many appointments and frequent invalidation, that can reach the process handle limit and make painting fail.

The fix is to wrap each object in a using block right at the draw call. The Color.Empty check stays as it is, so an empty color still leaves the rectangle untouched and creates no brush. Disposing the font assumes GetFont builds a new Font on each call. I still need to check that, because if it returns a cached or shared font, disposing it would break later draws. Then GetFont would need to own caching and I should not dispose here. A test should repaint many appointments and check that the GDI handle count stays flat, and that text and background still render correctly across repeated paints.